The world-selection scripts reach child objects and colliders through redundant detours, such as `transform.parent.transform` and `gameObject.transform.GetComponent`, which take the `Transform` of something that already is, or already leads to, the object needed. This is noisy and harder to read. The lookups should be written directly, with the arrows' fall-down and sleep behaviour left exactly as it is.

In `HomeButtonScript`, when a world arrow is hit, the code checks the parent for `WorldNext` and `WorldPrevious` children and sends them `FallDown`. It does this through `transform.parent.transform.FindChild`. `transform.parent` is already a `Transform`, and a `Transform`'s `.transform` returns itself, so the extra hop does nothing. The same holds for `collision.gameObject.transform.GetComponent<Collider>()`: `GameObject.GetComponent` finds the same collider without going through the transform. In `LevelSelectionScript`, `transform.gameObject.transform` also comes back to the same `Transform`, so the `Sleep()` calls on the two arrows can use `transform.FindChild` directly.

This is a pure simplification, and I am keeping the rest of the logic untouched. The null checks and the duplicated `FindChild` calls stay, and so does `SendMessageOptions.DontRequireReceiver`. That means a missing arrow at the first or last world is still skipped as before. Behaviour should not change. A test in the world-select scene should confirm that both arrows still fall, that the character and the button still turn into triggers on collision, and that the arrows still sleep on load.